The end-to-end tests for the two-stations level take a waiting train onto the board by calling the spawn controller directly. That skips the station sign, the train detail panel and the platform clicks players actually use, so a broken accept flow would still pass. Nothing checks that clicking another station's platform leaves the train outside. The level also now has fewer semaphores than the test expects. The tests should accept trains the way a player does and cover both of these.

Right now the first two-stations test asserts four semaphores and accepts its train through `AcceptTrain`. That helper calls `SpawnManuallyAcceptedTrainInStation` at platform 1, so the station sign and the train detail panel never take part. The shared base class is gaining helpers that fix this. `WaitingTrain` runs at speed 25 until a train waits. `SelectWaitingTrain` clicks the train's accept button on its station sign. `PlatformMiddle` gives a platform's centre on the board. `AcceptTrain` becomes a select followed by a click on that platform. With the level's semaphores reduced, the count assertion here needs to drop to 2. I'm keeping the other assertions in this test as they are.

I'll add one focused test rather than extend the existing one. After selecting the waiting train, the `TrainDetail` must be shown and hold that train. A click in the middle of Beta's `Tracks[1]` must not take it in, because it starts at Alpha. Then I select it again, so the test doesn't depend on whether the selection outlives the failed click. I press the detail's first track button through `EventSystem.PointerClick` and assert that the returned object is the button itself. That catches a button hidden under something else, which a direct call would miss. After a few frames the train must be `OnBoard`. The negative case matters most to pin down, since a platform click that ignores the station would otherwise go unnoticed.